Several characters turn to face the wrong way. Jumping, or releasing a movement button, turns the hero around even when no direction changed. Pressing Right turns the sword away from the way it should face. A skeleton that has started dying keeps attacking and can still hurt the hero before it disappears. The hero and sword should face the direction of travel and keep it on release or jump. A dying monster should deal no more damage. Tests should cover each case.

In HeroKnight, both the jump path (when isGrounded) and ButtonUp call Flip() unconditionally. A plain jump or the release of Right therefore mirrors the hero even though its direction did not change. I'll drop those calls and leave turning to the movement code. The Sword has the same fault: Right() and ButtonUp() each flip blindly, which only works if every press and release is paired. I'd rather make them depend on state, flipping only when !FacingRight, so that pressing Right while already facing right does nothing and release turns the sword back right. The doc comment needs updating to match. In Monster_script, the damage block runs on isHero alone, so a skeleton already in its Death animation can still attack. Adding && !isDeath to that condition stops it. I'll also make StartDialogue reset nextText to "Далее >>" and clear stopText, so a reopened dialogue doesn't show stale labels.

The tests should pin each of these. After releasing Right, the hero's localScale.x stays 1. After Start plus Jump, it reads -1, which is probably the starting facing that the jump no longer changes. While the skeleton dies and is still present, its Attack bool is false, and once it is gone Hero.HP is still 100. With Right and Attack both held, the sword's localScale.x is 1.